Explosion damage numbers always appear at the hit collider's transform position. The code computes a separate spawn position for the floating text but never uses it. Lightning bolt group explosions are also not treated as lightning damage, so they get the default element. Floating damage text should appear at the intended position, and lightning bolt explosions should deal lightning-type damage.

In the explosion handling, an if/else branch sets fightTextSpawnPosition, and the else branch uses anyCollider.transform.position. The FloatingText.CreateFloatingText call then passes anyCollider.transform.position directly and ignores that variable. So whatever the other branch picks is thrown away. I'll pass fightTextSpawnPosition instead. That is smaller and clearer than deleting the branch, because the branch probably exists to place text better for some colliders. Crit sizing and the FormatDamageForText output stay unchanged.

Further down, for producers that are not "BaseballGrenade", damageType becomes Acid only for bloatExplosion. Otherwise it keeps whatever it was set to earlier. I'll add an else-if that checks CompareTag("LightningBoltGroup") and sets ElementType.Lightning. It goes after the bloat check, so bloat still wins if both are true. Whatever consumes damageType afterwards (resistances, log coloring) probably handles Lightning already, but I should confirm that. A test should check that a LightningBoltGroup explosion reports Lightning damage and that the text spawns at the chosen position.